The stock test that opens a vehicle from a CSV file answers the open-file dialog with its own copy of logic that already lives in DataFileTests. I want it to reuse that shared answering, so that if the dialog's layout changes, only one place needs updating.

Today the StockTests step for "DialogForm" finds the first ComboBox whose DropDownStyle is DropDown, sets its Text to the single CSV file in dir, and presses "Open". DataFileTests.Answer already handles DialogForm windows. It uses FirstOrDefault to find the same kind of combo and sets its Text to the given file. For anything that is not a DialogForm, it falls back to AnswerWindow. The rest of that helper still needs a look to confirm it confirms the dialog the same way the inline code does by pressing "Open".

Answer is Private Shared, so StockTests cannot call it. The fix is to widen it to Friend, not to copy it into a common module, because that keeps one owner. The StockTests step then becomes a one-line call that passes Directory.GetFiles(dir, "*.csv").Single(). That call still throws if dir has no CSV or more than one. A test should pin down that the fmPI step still reads the right registration and SIV.